Light loose objects handle badly in the desert. A grown sandstorm flings a light box away at high speed, yet it also moves a heavy crate that should stay put. Tumbleweeds keep speeding up instead of rolling at a steady pace, so they soon leave the area around the player. Road buildings and car cabins do not count as interiors. Inside them the player hears outside sounds at full volume, and a storm still pushes him. The storm should push objects by their size and weight. Tumbleweeds should roll steadily with the wind. Standing inside a building or sitting in a car should count as being indoors, with outside sounds muffled and the storm leaving the player alone.

Right now the storm prefab sets `windForce` to 2000 over a 150 m radius, and `windLm` is every layer. Once the storm has grown, that force sends a 1 m box flying, and a 20 kg crate still moves. The tumbleweed prefab gets a plain `Rigidbody` with no drag, and `thumbleweedScript` pushes it with a force of 15. Nothing holds it back, so it keeps gaining speed and rolls out of range. Road buildings add a `buildingscript` with default settings and no interior volume. On the player, `interiorsens` is a bare `sens2` with no position, radius or layer mask, and `defInteriorM` and `interiorLerpM` are never set.

For the storm, the goal is that a grown storm drifts light things and leaves heavy ones. That should follow from the size and weight scaling the storm already applies, so I only retune the base force and lower `windForce` to 250. I will check that this still moves a light box by more than half a metre and does not throw it. For the tumbleweed, adding air drag of 2 on its rigidbody should settle it at about 5 m/s against the force of 15. Capping its velocity in the script would be another option, but drag keeps the motion physical and the change stays in the prefab.

For interiors, I add a trigger `BoxCollider` on its own layer, 14, on an object that also carries an `interiorscript`. As I read it, that script registers the collider in `mainscript.interiorCols`, and with no doors the interior counts as closed. The road building's box is 10 by 10 m, centred 2 m up and 5 m tall, so it reaches 4.5 m. The car's cabin box sits over the seats. I could put these triggers on a default layer, but then every ray the player casts would hit them. So they get a separate layer, and I clear that bit from `useLayer`, `pickupLayer`, `attachLayer`, `pushLayer`, `getOutLayer`, `pointingLayer` and `targetLayer`. I set `M.interiorLayer` and the sensor's `LM` to the same mask, so the sensor and the pickupable check both find the boxes. I still need to confirm that layer 14 is not used for anything else.

The sensor goes at hip height, 0.5 m up, with a radius of 0.1. A sensor at the feet could fall outside the cabin box when the player is seated, because that box is centred 1.2 m up. I set `defInteriorM` to 0.3 and `interiorLerpM` to 5, so outside sounds drop to 0.3 over about a fifth of a second. The building also gets its Halloween flyer settings: a flock 20 m up with small vertical and horizontal spread.

Whether the storm actually skips a player who is inside depends on how `sandstormscript` reads the player's interior state. I need to look at that rather than assume it. The building's summary and the storm's summary both need to describe the new behaviour.

The tests should pin these down. The storm test spawns a heavy crate next to the light one. The light box must travel more than 0.5 m with a peak speed between 0.1 and 10. The heavy crate must move less than 0.1 m. For a spawned tumbleweed, its speed at frame 1000 must stay within 0.8 to 1.25 times its speed at frame 250. It must be heading with the wind and still be within the item spawn distance. A player who walks into a road building must be marked as inside, with the building's `interiorscript` as the current interior and outside volume at `defInteriorM`. A storm must then leave him be in there.